The tile's two sub-module fields are named c01 and c02, which tells a reader nothing about what they hold. Anyone maintaining Init has to check the types or the registration labels to work out which field is the sales-ticket screen and which is the return screen. The fields should be named for what they hold. Runtime behaviour and the registered "C01"/"C02" keys must not change.

Right now the class declares PTTicket c01 and THTicket c02. In Init, each one is constructed, given MainTiles = this and ConnStr from getConnectionVariable("String"), initialized, and registered with MainPanel.Muds.Add under "C01" ("销售开票") and "C02" ("销售退货"), and then MainPanel.MudSelect(0) runs. The field names copy the registration keys, which are opaque, rather than the types. I'll rename them to ptTicket and thTicket so they match their types and roles.

I'll leave the string keys "C01"/"C02" and the display labels alone. Those are identifiers passed into MainPanel.Muds, and other code may look modules up by them, so changing them is not a local cleanup. The fields are undecorated, so they're probably private, but I still need to search the project for any other use of c01/c02 before renaming. There's no logic to test. A build plus a quick check that both modules still appear and that the first one is selected on startup is enough. This is in the same spirit as the nearby cleanups: the misleading HeightLeft variable becomes PageLeft in the print code, and unused using directives are dropped elsewhere.